The J29 test for a contact's projects, posts, location and agenda seeds its posts with raw SQL inserts. Its comment says this is because the site cannot create them yet. It then checks them by calling the contact service proxy directly, and has to delete the rows afterwards so other tests' timelines don't see them. The site can now publish a post linked to a contact, so the test should create its posts the way a user would. It should also check the contact's post list as the contact page returns it, so the test covers the real flow end to end.

Right now ProjetosPostagensLocalEAgenda first asserts that ListarPostsContato returns null for a new contact. It then inserts three rows into postagem through Contexto.Sql: two tied to the contact and one with a null contato_id. Inside a try/finally it opens a Client<IServicoContato> and asserts that CarregarPostContato returns titles "2" then "1". The finally block deletes the rows by a title pattern. This bypasses the controllers completely, so it never tests that posting with a contact works through the site. The only reason given for it, that the site doesn't create these posts, no longer holds.

I'll create the three posts through PostagemController.Postar, obtained with Contexto.Criar, sending "POST". Each PostagemModel gets the project p2 that the test already created, the text, privacy 1, department 1, and ContatoId set to the contact id or null. I will iterate over a small tuple array so the null-contact case stays explicit. Then I read back through ListarPostsContato(id, true) and unwrap the model as IEnumerable<PostagemModel> with Contexto.Modelo. I expect the Postagem texts to be exactly "2" then "1". That pins two things: the newest post comes first, and the post without a contact is left out. I could have kept the service proxy for the read. Going through the controller is more consistent with the rest of the test, which reads everything via controller models.

The tricky part is the cleanup. Posts made through Postar are real, visible postings in project p2, so they could show up in other tests' timelines. The old finally block existed for exactly that reason. My view is that posts in a project created by this test, with unique name-based text, probably don't interfere the way anonymous user-1 rows with no project did. Still, I should check whether any other test asserts on global timelines that could pick these up. I also need to confirm that Postar accepts ContatoId and DepartamentoId as I'm passing them.

Once the proxy and SQL are gone, the usings for Lansazo.AlphaBook.Servicos.Contratos and Resource.Services are no longer needed, so I'll remove them. The comment on J29 also needs updating, since it no longer says the posts are inserted by SQL.